When the installer fails to copy a setup (INF) file into the driver store, the error is built and then silently discarded, so the install appears to succeed. The failure should reach the caller, but only after the remaining files and device updates have still been attempted.

Right now the loop calls SetupCopyOEMInf for each source INF. On failure it builds a Win32Exception from Marshal.GetLastWin32Error() and keeps only its Message in a local string that nothing reads, so the error is lost. The comment says a failed copy must not stop the loop, and the device-update and RefreshDeviceManagerDevices work after it should still run. That rules out throwing inside the loop. Instead I'll hold the Win32Exception in a local declared next to fileSizeRequired and throw it at the end of the method, after the device work has finished.

If several copies fail, only the last error is kept. I accept that for now and leave aggregating for later. Callers that assumed the method never throws probably need checking. A test should make one copy fail and check that the other files are still tried, the later device steps still run, and a Win32Exception with that error code comes out at the end.